In the print preview, splitting the amount-in-words across the two lines builds a fresh Word1 font on every pass of the word-fitting loop. This is wasteful and probably leaks GDI handles when previews are redrawn often. The font should be created once per layout.

Right now the loop that packs words onto the first line calls FieldFont("Word1", k) inside MeasureString on each iteration. FieldFont probably builds a new Font object from the bank field settings at scale k. If so, every word checked costs a new Font. None of them is disposed, so they pile up until finalization. Each step of the loop tests whether the next word still fits within BankField("Word1Width") * k. The font it measures against never changes within one layout, since it depends only on the field name and k. Creating it once before the Do While and reusing it gives the same measurements with a single allocation.

I'll hoist it into a local fntWord1. I'm not moving the call out to a form-level cache, because k can differ between renders. I still need to check whether the Word1 font is created again later for drawing, and whether fntWord1 should be disposed once the method is done with it. A test should confirm that amount-in-words strings still split across the lines at the same word boundary as before, including when the first word alone is wider than Word1Width.